When the server announces that objects changed, the lists that are already open do not update. Users see stale rows until they reload by hand. Each open list should refresh with the changed objects of its own row type, built the same way a service call builds them from the transport objects. Lists that have no changed objects of their type should be left alone.

Today Convert in the service method call walks returnTypes and, for each type, walks its constructors. It invokes the first constructor with two parameters, where the first takes the transport object and the second is exactly IServer. If none matches, it throws a TorsatraException that names the types. The server's change handler has to make the same decision for each viewer's row type and each changed transport object. So I am moving the constructor search into an internal static MadeFrom(Type, object). It returns the ConstructorInfo, or null when the type has no such constructor. Convert keeps its behaviour: the first type with a match wins, and the same exception is thrown otherwise. Returning the constructor rather than an instance lets the server invoke it with itself as the IServer, and simply skip a null.

Beyond this file, the server subscribes to transport.Changed and marshals the notice onto the UI thread through MainManager.Invoke. ReloadNotifyManager gains a Notify overload that takes a per-type selector and skips viewers that get no objects. IViewer needs a TypeObject property, so every viewer probably has to implement it. Tests should pin down three things. Convert still throws when no constructor fits. A change notice reaches only the lists whose row type can be built from the changed objects. The original Notify now filters by IsInstanceOfType.